When a tab is bound again to the same module it already holds, its menu is torn down and rebuilt for no reason. Only rebinding to a different module should replace the menu. Rebinding to the same module should keep the existing menu untouched, because the same commands already live in it.

Today `Bagla` always calls `Kaldir(sekme)` first. That drops the tab's old menu and record, and then it collects the module's strips via `SeritleriBul` and builds everything anew. The comment says the goal is that no tab ever has two records. Tearing down and recreating is fine when the module changes. For a repeated bind of the same module, though, it needlessly discards a menu whose commands are already correct. It probably also churns any state tied to those menu items.

I'll compute the strip list first. If `_kayitlar` already holds a record for this `sekme` whose `Seritler` match the new list element by element, I return early and skip `Kaldir`. Comparing strips is better than comparing module references, because the strips are what the record actually stores. An edge case is a module with no strips: an existing record never has an empty list, because empty modules get no record, so the check won't match. We then still remove and return as before. A test should show that rebinding the same module keeps the menu instance and a single record, and that switching modules still replaces it.